The mine explosion routine in the enemy mine script is hard to follow because its locals have generic names. The pooled explosion effect is held in a variable called "obj", and the number of enemy planes and missiles caught in the blast is tracked in one called "val". Both are used far from where they are declared, so it takes effort to tell what they mean. I want names that say what each value is, and the comment describing the counter should match. How mines explode, what they damage and what they count must not change.

Right now the explosion code takes the "Eff_Explode_Mine" effect from the object pool and keeps it in `obj`. It moves the effect to the mine's position, hands it to `EffectFree` with 3.0f, and frees the mine. Much further down, it uses `obj.transform.position` as the centre of the `Physics.OverlapSphere` search with radius 6.0f. `val` starts at 0. It goes up once for each enemy plane damaged through `OnDamage`, and once for each missile within 5f that gets `BoomMissile`. It then drives `BombHitDisp` when it is above 0 and the TASK28 branch when it is at least 2. With a gap that large, "obj" and "val" tell the reader nothing. I am renaming them to `eff` and `hitCnt`, and rewording the comment above the display check so it names the counter correctly.

I am keeping this a rename only. The overlap sphere could centre on `transform.position` instead of the effect's position, since the two were just made equal. But that would quietly change which position the search uses, in case anything moves the pooled effect in between. A readability change should not do that, so the search still reads the effect's transform. I am also leaving the thresholds, radii, loop structure and task logic as they are.

Both are locals inside one method, so no other file should need to change. I still need to check that nothing else in this method is already named `eff` or `hitCnt`, either as a field or as a variable in one of the `#region` blocks, so the new names do not shadow or clash with anything. I also need to check that every use of the old names is updated, including the ones inside the per-tag branches that sit between the counter's declaration and the display check. A test, or a manual run, should confirm the project builds. It should also show that a mine blast still reports the same multi-hit count to `BombHitDisp` and still triggers the two-kill task when two or more planes or missiles are hit.